When a player changes car mid-game and the host accepts it, the change only lasts for the current round. When the next round starts, the player is seated in the car they joined with again. An accepted car change should carry over to later rounds, so players don't have to pick it again.

When the reconfigure request is taken, the handler registers any player-supplied car under a slot-suffixed name in AssetVfs.Addon. It then updates the live seat: Actor.NextCar, CarFile, Paint and Vcf. The connection's own state stays untouched, meaning c.Request (the join's car and paint) and c.Vcf. Seating for the next round probably reads those, so the player falls back to the join's car.

The fix is to also record the accepted choice on the connection whenever it is taken. I set c.Request to the request with its Car set to re.Car and its Paint to re.Paint, and set c.Vcf to ownNext. I store the bare re.Car rather than the resolved file name, since the next round presumably resolves it again. I still need to check that this re-resolution handles a player-supplied vcf that has already been registered. A refused request must leave c.Request alone, so the update sits under the same taken check.

The test should do three things. First, reconfigure to a valid car such as vdstag and wait for a taken answer. Then let the next round begin. Finally, assert that its Accept names vdstag1.vcf, after a refused request earlier in the same test.